The provisional ISR payment calculation does not agree with the rest of the tax code on how it names the taxpayer regimes. This file, the annual calculation, the exercise-data form and the calculation screen each refer to the regimes by different names. As a result, the code no longer lines up with the single regime list that the others now use.

Every place should refer to the same three regimes the same way: persona moral, persona física with business activity, and RESICO persona física. The monthly calculation must keep working unchanged for each of them:

- income counted on issue for personas morales, and on collection for everyone else;
- the monthly tariff for personas físicas;
- the RESICO table, plus its warning when it falls back to an earlier year's table.

Today this part of the monthly calculation branches on three regime names: `PersonaMoral`, `PersonaFisicaMensual` and `ResicoPf`. Each one drives something concrete. `cobrado` is false only for the persona moral, so that regime counts income when it is issued and every other regime counts it when it is collected. The monthly tariff is loaded only for the persona física. `TablaResico` is read only for RESICO, and the same check decides whether to warn that `deTabla` is not this year. It also guards the block after `PagoProvisionalIsr.Calcular` that deals with year-to-date RESICO income.

The other consumers are being moved onto a single vocabulary at the same time. The annual calculation used `Resico`, `RegimenGeneral` and `PersonaFisicaActividad`. The exercise-data form used `Incorporadas` and `ResicoPf`, and the calculation screen used `Resico`. All of them now use `PersonaMoralGeneral`, `PersonaFisicaEmpresarial` and `ResicoPersonaFisica`. The regime enum is probably reduced to those three members, so the old names here must go or this file stops building.

The fix is a straight rename of each comparison to its counterpart. I keep the logic exactly as it is. I won't add aliases or a mapping layer: having several names for one regime is what let the files drift apart. The key mapping is the collection rule. `cobrado` must compare against `PersonaMoralGeneral`. If that goes wrong, the persona moral silently switches to collected income, or every regime does. The tariff has to follow `PersonaFisicaEmpresarial`. The table lookup, the fallback warning and the year-to-date block all have to follow `ResicoPersonaFisica`, so RESICO never gets the ISR tariff and never loses its table. `PagoProvisionalIsr.Acumula` and the sums of earlier payments and withholdings stay untouched. I still need to check `RegimenDe`, `Texto` and `Acumula` to confirm they use the new members consistently.

A test should run the monthly calculation once per regime and pin down three things:

- `cobrado` is false only for the persona moral;
- a tariff is loaded only for the persona física empresarial;
- the RESICO table is loaded only for RESICO, with the "no tiene tabla propia del RESICO" warning appearing only when the table comes from a different year.